When a panel's own form is closed from inside (for example with its Back button), pressing that panel's side button again does nothing, so the panel can't be reopened without first visiting another one. Pressing the button of a panel that has been closed should open it again. Pressing it while the panel is still open should still do nothing.

The shared click handler for all the side buttons exits early when the sender equals lastPressedButton and embeddedForm IsNot Nothing. That check is meant to ignore a repeated press while the form is still embedded. But when a form such as the AES module closes itself through its Back button, embeddedForm probably still points at the disposed instance. The reference is not Nothing, so the guard treats the panel as open and swallows the click. Clearing embeddedForm wherever a form closes itself would mean finding every such path. Checking embeddedForm.IsDisposed in the guard covers all of them in one place, and AndAlso keeps the Nothing case from throwing.

I also update the summary to say "embedded and open". The case that must keep working is a repeated press on an open, live form, which should still exit. A test should open the AES module, click its Back button, assert the form is disposed, then press btnAesModule again. It should get a new formAesModule that is not disposed.